The three-argument form factory overload in the ToolWin dock-form metaclass, and in the matching form metaclasses, has an unreadable name. Callers cannot recognise or call it as the form-creation-with-options factory. It should be exposed under a readable name, CreateNew, so callers can invoke it by name.

The nested metaclass for TToolDockForm has two factory overrides. One takes only AOwner and returns a new TToolDockForm. The other takes AOwner, a Dummy integer defaulting to zero, and an Elrevia.Vcl.Forms.va value defaulting to zero, and forwards all three to the matching constructor. That second override is named __n031d950c2947446590b0e203. It is unclear what the name means, and nobody can call it by name. Because it is an override, I can't rename it here alone. The base declaration and every other override must change to the same name at the same time, or the build breaks. The same member shows up in the dock form, page dialogs, menu builder, collection editors and the other form metaclasses. There may be more, so I still need to search for the old name everywhere.

I'm keeping the signature, the defaults and the forwarding body exactly as they are, and changing only the name. A test should call CreateNew through the metaclass, both with and without the optional arguments. It should check that a TToolDockForm comes back and that Dummy and AParams reach its constructor unchanged.